In the XML_Windows app, pressing Stop before spidering has properly started crashes with a null reference, because there is nothing to stop yet. Stop should work at any moment, and a stop pressed early should still be honoured once the indexer is created.

Right now the stop handler sets `cancelled = true`, writes "Cancelling ...." to `txtProgress`, and calls `idx.StopIndexing()` without checking anything. `idx` is only assigned after the `indexerSettings` are built (spider timeout 9999, request timeout 99), so if Stop is clicked before that point, `idx` is null and the handler throws. Swallowing the exception would hide the problem. Disabling Stop until `idx` exists would leave a window where the user's click is simply ignored. I'd rather guard the call with a null check and keep the intent in the `cancelled` flag.

The other half is the start path. Right after `idx` is constructed I check `cancelled` and call `StopIndexing()` at once. That way an early Stop still takes effect instead of being lost. I should still look at whether the start path runs on another thread. If it does, the ordering between setting the flag and assigning `idx` could race, and that needs a closer look. A test should click Stop before the indexer is created and confirm there is no exception and the indexer ends up stopped.